When a prank prefab is placed at the touch point, the stored touch position gets overwritten with a world position. Any later placement then treats that world position as a screen position and ends up in the wrong spot. Each placement should use the real screen touch.

Right now, after creating the prefab and initialising its camera, the code stores `_lastTouchPos` into `screenTouchPos`. It then reassigns `_lastTouchPos` to the result of `ScreenToWorldPoint`. That world value goes into `worldTouchPos` and is used to position `go`. The field is shared state, so the next placement that reads `_lastTouchPos` converts a world coordinate as if it were screen pixels. That is why a second prefab lands in the wrong place. The old comment admits the overwrite and only works around it for the first placement.

The smallest fix is to keep the conversion in a local `worldTouchPos` and leave `_lastTouchPos` as screen space throughout. I update the comment to say so. Another option is to recompute the screen position later or keep a second field, but that adds state for no gain. The z of `go` stays as it was. I still need to check other readers of `_lastTouchPos` to make sure none relied on it holding world coordinates after this call. A test should place two prefabs from one touch and check that both get the same `screenTouchPos` and a correct world position.